Default values in the connection classes use enum member names that no longer match their enums. This file sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Top, and other connections spell the same defaults differently. The defaults should use the current enum names so the code builds and the connections start out consistent.

In this connection's constructor, BeamFlangePosition and SupportFlangePosition both default to BuiltUpIFlangePosition.Top. Other connection classes set the same defaults to TopFlange in place of OutS, AlignedWithWeakAxis or TOP, and the enum now has the member TopFlange. This probably means the enum was renamed or consolidated, and every reference has to follow it. Otherwise the old names fail to compile, or at best the connections disagree on what a default flange position is.

The fix is to point both assignments at TopFlange. I will not add an alias member or a fallback mapping in the enum, because that would keep the inconsistent spellings alive. The rest of this constructor, such as SectionRotationAngle.AROUND_Z and the zero cope values, stays as it is. Whether AROUND_Z still exists, and whether anything persisted or compared against the old Top name (saved files, switch statements), still needs checking across the project. A test should construct the connection and assert that both flange positions equal TopFlange.